The VS battle tests, for matching battles and the friend battle on Map00001, check only that some enemies appear and that the battle ends in Victory. Nothing confirms that the enemies fought are the opponent's actual party. A server that sent the wrong units, or units that never joined a party, would still pass. The tests should check that the enemy side is exactly the opponent's party units, in order, and that the battle is still won. The event battle test should also give Kai a unit, so that the fight it runs is actually winnable.

Right now the matching-battle test and the Map00001 test both end the fight the same way. They assert that Map.instance.gameInfo.vsenemies is non-empty, then wait until GameController.instance.state reaches GameController.State.Victory. That shows the battle was set up with some enemy list, but not whose units they are. The whole point of these battles is that the opponent's party becomes the enemy side, so a lookup of the wrong player or the wrong units would go unnoticed.

I want one helper that both tests call, since they share the victory wait and need the same new check. The helper takes the opponent's GameServer.Player. It waits for Victory, then compares the ids of the opponent's units with a non-zero party_id against the enemyId of each entry in Map.instance.enemyUnits, in sequence. Comparing sequences pins both the set and the order. That is stricter than a count check or the existing non-empty check, which the helper replaces.

Edge cases: units outside any party must not show up, so I filter on party_id rather than taking all units. The casts to long follow how the unit fields are read elsewhere, though that still needs a look. The matching test currently discards the result of h.SignUp("Aki"), so it has to keep the returned Player. The Map00001 test already appears to have an aki in scope. The event battle test stays on its current assertions. There Kai had no unit, so I add one with AddUnit(h.Server.Data, 1, 1), the same way the matching test does, so the fight can be won. Its comment should say so. The helper needs Where and Select, so LINQ must be available in the file; I should confirm the using is there.

What the tests should pin down is this: the battle is won, and Map.instance.enemyUnits mirrors, in order, exactly the party units of the player being fought.